Several generated web pages each write their own hand-rolled HTML document preamble, so pages are inconsistent and hard to maintain. One example is the comprobante viewer's "No existe el comprobante" response. Every page should start its document the same shared way, so the markup stays consistent across the app.

In this file, when the cursor returns status 101, the code closes the cursor and writes a full inline document with a doctype, a meta charset, the title "Comprobante", a body and the message paragraph. Then it closes connections and returns. Other pages (notauthorized, the consulta and aceptar pages, the sobre views, the "Sin XML" response) build the same boilerplate by hand, and some also carry private Row or Fila helpers. So I'm routing every page start through one shared GxWebStd.gx_page_start(context, title) helper, with label rows going through gx_label_row. That means any future head change happens in one place instead of in each string literal.

Here I only need the GeneXus.WebControls using and a call to gx_page_start with "Comprobante". The message paragraph and the closing body/html tags stay as literal text after it. The body paragraph still shows the same text. What I still need to check is that gx_page_start opens the body and sets the charset the way the inline head did. A test should request a missing comprobante and confirm a well-formed page titled "Comprobante" that contains the message.